Assigning a PointD array to a slice of itself gives the wrong result. Start, length and step are ignored: a negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave exactly like assigning from an equal but separate array.

Today, when `targetArray` and `src` are the same object, the slice-assignment code takes a shortcut. A negative `step` calls `Array.Reverse` on the whole array, and any other step copies each element onto itself. Start, length and step are never applied. The shortcut exists to avoid enumerating the array while writing into it, because that would read slots already overwritten. It does avoid that, but the results are wrong for any partial slice or any step other than 1 or -1 over the full range.

My fix is to clone the array into `src` before anything is written. Execution then falls through into the normal enumeration block. To allow that, I drop the `else` and keep the bare block. All the usual checks, counts and return codes then apply unchanged. The same edit is needed in the other generated array wrappers (TiffDataType, DjvuPage, EmfPlusBlendBase and others), some of which currently return 1 early. A test should assign a partial slice with step 2 and with step -1 from the array itself, and the result should match assigning from a separate copy.